After opening Rally and backing out to the menu, opening Knock Out shows level buttons that reflect whatever mode was viewed before, not Knock Out's own saved progress. A player with Knock Out progress should always see that progress, however they navigated there.

The only change here is a regression test in MenuRuleTests. The save sets CheckpointLevelRank3 to -1, which I read as Knock Out progress where level 2 is cleared and level 3 is reached but unranked. The headings should then read "Level 2 [green]" and "Level 3". Visiting Rally first and then going back is the path I suspect goes wrong. The level strip is probably being filled from the previously selected mode's save keys, or it keeps the mode set when RallyButton is clicked. I'm inferring that from the symptom; the menu code where the Knock Out button picks its mode and its key prefix still needs checking.

The test drives the menu with "click RallyButton", "click BackButton", "click KnockOutButton" and compares both headings as one tuple. That way, one failure shows whether the green mark or the unlock state came from the wrong mode. Any fix should keep this ordering covered, not only the direct Knock Out launch.